The comparison and parsing routines in several installation-data and settings types use meaningless local names like `num`, `num2`, `num3` and `flag`. That makes the ordering logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In `InstalledRegistryItemBase`'s `IComparable<InstalledRegistryItemBase>.CompareTo`, a single local `num` holds the hive comparison. If that is zero, the same local then holds the culture-sensitive comparison of `Key`, with null treated as empty. The name says nothing about its role. The value is the running comparison result that gets returned as soon as it is nonzero, so `result` fits. Neighbouring code follows the same pattern: the registry value comparer, the `GuidIndex` comparer, and a depth-then-position comparer. I'll rename those the same way so the convention stays consistent. Where a local serves a different purpose, such as a dictionary index or hex-parsing state, I'll give it a name that matches that purpose instead of `result`.

This is purely a rename. The hive-then-key order stays the same, the null coalescing to "" stays, and the culture-sensitive `CompareTo` stays; I won't switch it to ordinal here. No tests need to change. Existing ordering tests, if there are any, should still pass, because the sort order must be identical.